The financial dossier screen's contract identification table fails to render when the current dossier is missing or its activation state has no value. Building the activation-state span throws on that row instead of letting the page load. The page should render in these cases, with the activation-state label simply having no state-specific suffix, so that incomplete dossiers can still be opened and viewed.

Right now the resource key for the activation-state span in row 6 of the contract identification table is built by casting `Model.CurrentDossier.Value` to `FinancialDossierModelGenerated` and reading `ActivationState.Value.ToString()` directly. There is no HasValue check there. The existing comment says so: an absent dossier or state fails at span construction, even though the code a few lines below, at the Text assignment, does guard with HasValue. So any dossier without a current value, or without an activation state, breaks the whole view at this point.

I'll make the key expression follow the same guard as the Text assignment. If `Model.CurrentDossier.HasValue` is false, or the cast dossier's `ActivationState.HasValue` is false, the suffix becomes `string.Empty`. Otherwise it stays the value's string form. That leaves the key as "CommonLibrary.Common.BaseState." with a trailing dot and no suffix. I need to check how the resource lookup treats that key, probably as a missing resource rather than an error. The condition uses short-circuiting, so the cast only runs once the dossier is known to have a value. I'll update the comment to describe the empty-suffix behaviour. A test should render the view with no dossier, and with a dossier lacking a state, and confirm no exception and the empty-suffix key. A third case should confirm the normal key is unchanged when both values are present.